The unit card setup in the game UI keeps the linked unit entry in a local called `unitWariorsLevelUpgradeKey`. The name is misspelled, reads as if it held a key string, and hides that it is the unit the card takes its level, colour, image, description and unlock state from. Anyone reading or changing the card logic has to work out what it means first. The variable should get a clear name that says what it holds, and the card must behave exactly as it does today.

The card method looks up `UnitName` in `CrossSettings.BattleSettings.Player.Units`. If that succeeds, it looks up a second entry by `unit.UnitData.linkedKey`. If either entry is null it logs an error and returns. Costs and `LinkedKey` come from the first unit. `colorType`, `Description`, `IsUnlock` when there is no user data, the sprite and `Level` all come from the second. The second one lives in `unitWariorsLevelUpgradeKey`. That name is misspelled and suggests a key rather than a `Data.Unit`. The comment above it already calls it the "linked-key entry", so `linkedUnit` matches both the comment and the `linkedKey` it comes from.

This is a rename only. I will keep the declaration form `Data.Unit unit, linkedUnit = null;`, which leaves `unit` unassigned until `TryGetValue` sets it through `out`. That still compiles because the later null check reads `unit` only after the `TryGetValue` call. The lookup order, the short-circuit that skips the second lookup when the first fails, the error message and the early return all stay the same. I won't touch the error text, even though it reads oddly. Fixing it would change behaviour, not just naming.

Every use of the variable has to change together: the second `TryGetValue`, the null check, `talismanType`, `descriptionKey`, `isUnlock`, `view` and `level`. The same cleanup runs through the sibling UI scripts, with names like `par`, `k`, `slc` and `rt` becoming descriptive ones. A test can be light. It should check that a card built from a unit with a valid linked key shows the linked unit's level, colour, sprite and unlock state, and that a missing linked entry still logs the error and returns early.